Two bugs in the MySQL layer. Looking up a field by name in a field list finds the wrong column when its name is the tail of another column's name, e.g. "id" inside "userid". Reading table status fails when the database name has special characters or is a reserved word.

When the field lookup falls back to the bare name, it strips commas and backticks, appends a comma and calls IndexOf on FieldList without regard to case. That returns the first match, even when the match sits inside a longer column name. A search for "id," inside "userid,id," hits "userid" first. I keep the same search and check the character before each hit. A hit at position 0, or one preceded by a comma or a space, counts as a real field start. Any other hit sends me on to search again from p + 1. If no valid hit remains, p becomes -1, so the existing not-found branch still applies. Tests should cover a suffix collision, a valid first-position match, and a missing field.

The table status query puts db.DatabaseName into "SHOW TABLE STATUS FROM" without quoting. I wrap it in backticks, as the table name is already escaped for the quoted string after LIKE. A database name that itself contains a backtick would still break, so it probably needs a look. A test should use a database named with a hyphen.